The startup check that decides whether to show What's New works out the last-run and highest-run versions inline, straight from the saved settings strings. That bookkeeping cannot be reused by other code or unit-tested without the preferences store. The version tracking should be usable and testable on its own, while what users see on first launch, upgrade and downgrade stays exactly as it is.

Today CheckWhatsNew parses settings.LastVersion and settings.HighestVersion with Version.TryParse, so a missing or garbled value becomes null. It then stores current as LastVersion, raises HighestVersion only when the stored highest is null or lower than current, saves the file, and calls CheckVersion(last, current, highest ?? last). The parse-and-advance rule is the part worth isolating. I am moving it into a small class in the common AppData area that takes the two stored strings, exposes Last and Highest, and has a Record(current) method following the same "null or greater" rule. The entry code keeps the settings writes and the CheckVersion call.

I capture last and highest ?? last before calling Record, because Record overwrites Last and can raise Highest. That way the values passed to CheckVersion match today's. One small difference: HighestVersion is now written back every time, as Highest.ToString(). That is the same value, but it could normalise an unusual stored format. It is never null after Record. Tests on the new class should cover: null or unparseable inputs, a downgrade leaving Highest untouched, an equal version, and an upgrade raising Highest. I'm also noting on ShowWelcome that the main layout is meant to call it once when shown.